The crash-reporting tests check that Java calling determineCrashProcessor on an app's StacktraceProcessorFactory subclass gets back the factory's processor. Nothing yet checks the IStacktraceProcessor interface itself. Java should be able to call process() on a processor the app implements and get that processor's StacktraceData back. A processor returned by the binding's own factory should process on the Java side and return a Java StacktraceData.

The test class has a Factory subclass that overrides DetermineCrashProcessor to return its Processor. There is also a CallsOn helper that filters JavaHost.CallLog by receiver. Other test files now exercise interface invokers and callbacks in both directions: aggregators, actions, segments, listeners. Crash processing should be covered the same way. I'll add a small sealed Processor that extends Java.Lang.Object and implements IStacktraceProcessor. Its Process() returns a fixed StacktraceData built from plain strings and PlatformType.Xamarin.

The new test has two halves. First, JavaHost.Call with "process" and the "()Lcom/prisatix/android/agent/crash/StacktraceData;" signature on the app's processor must return that same Data instance. That pins down that the managed override is registered and reached from Java. Second, a real StacktraceProcessorFactory, given a Throwable and the InstrumentationFlavor of a ConfigurationPreset, returns an IStacktraceProcessor. That object probably comes back through the interface's invoker. Calling Process() on it must log exactly one "process" call on its handle. The returned data's handle must belong to a com/prisatix/android/agent/crash/StacktraceData object. Single() makes the test fail if the invoker issues extra calls or none at all. The nested Processor type shares its name with the Factory.Processor member. The existing test uses factory.Processor, which probably resolves to the member, but I'll check that it still compiles as intended.